The test of the UI that slides out after accepting has to stop partway through. Once the slide ends, the UI's close turns the dialogue manager's bark UI back on, and no bark UI exists in the game. The game needs an NGUI bark UI so that the whole close can be tested.

Right now the test runs six frames after accept. It checks that the accept button is partway down and that the options are shrinking, then it stops. The comment explains why. When the slide ends, the close turns the dialogue manager's bark UI back on, and no bark UI class exists to hold that. So the close path never runs under test. I'm adding an NGUI bark conversation UI built on AbstractBarkConversationUI. It creates each subtitle and intention blob as a child of itself, so the blobs hide when it hides. LoadGame then adds it under the dialogue object as "Bark UI". I'm not putting a stub into the test alone. The real game needs the component, and the test should exercise the same setup the loader builds.

With that in place, the test can follow the slide through to the end. It reads DialogueManager.DisplaySettings.barkConversationUI and deactivates its game object first. That way the later check proves the close turned it on and doesn't just see it was never off. Then it runs the world until the UI's game object is inactive, with a limit of 5, and asserts that this happens and that the bark object is active again.